Medical leave ("licencia") that crosses a year boundary is split across months incorrectly. For example, a leave from 20-12-2023 to 10-01-2024 entered in January is not assigned wholly to January. Leave spanning several months, such as one that passes through February, gets the wrong day count per month. Per-month absence records need to come out right for payroll.

The branch meant for a leave that starts in a month before the entry (Ingreso) month tests TInicio.Month < Ingreso.Month. That compares month numbers only, so a December start against a January entry gives 12 < 1, which is false, and the case falls through to the wrong branch. I want to compare full dates instead: TInicio against GetFirstDayOfMonth(Ingreso). That handles the year rollover without extra year arithmetic.

In the loops that walk month by month, fecha_diferencia is the length of the month. It is computed once before the loop, and after datetime.AddMonths(1) it is never recomputed. Every later month then reuses the first month's length: 31 days where February has 28, and so on. In both loops I recompute dif and fecha_diferencia from the new datetime right after advancing. Tests should pin down two cases. The first is the 22-day December to January leave entered in January. The second is 20-12-2024 to 01-03-2025, which should give 11, 30, 28 and 1 days. The second case probably covers the recompute fix for the 31-day January and the 28-day February.